The client (005_Client) uses its own names for match types, and the shared server enum in Server.Sql lacks them. It should accept the client's names for regular-season and play-off matches. The calendar box also needs the divisional, conference, wild card and bowl play-off rounds as separate values.

The enum has REGULAR_SEASON, PLAY_OFF and EXHIBITION today. It already carries aliases for other callers: NORMAL and SuperBowl, and Displaying for the match simulation. I add the client's names the same way. Regular, League, Official and Calendar map to REGULAR_SEASON, and Cup maps to PLAY_OFF. As aliases they leave the stored values alone. The four play-off rounds are different. If they were aliases of PLAY_OFF, the calendar box could not tell them apart. So they get fresh values counted up from EXHIBITION + 1. I still need to check that EXHIBITION is the highest member, so that nothing collides and no existing number shifts.

Aliases bring a risk. Any switch that names two aliases of one value will no longer compile, and ToString or name-based persistence may return a different name for a value. Server code that reads a stored match type probably needs a look so it can handle the new round values. A test should pin down three things: each alias equals its target, the four rounds are distinct and different from the old members, and the old numeric values are unchanged.